DetermineCSP and RemoveCSP on the certificate wrapper are hard to read. They use a local named @int, cast m_pAccessibleObject to the type it already has, route member calls through (this), and test for null by comparing a pointer cast to nint against 0. The code should read like ordinary C#, with the same behaviour, so the class is easier to maintain.

Both methods follow the same pattern. They fetch m_pAccessibleObject and, if it is non-null, call the NativeModule routine (DetermineCertificateCSP or RemoveCertificateCSP) with the pointer cast to CSPCAPICertificate*. A non-negative return gives 1, and otherwise ThrowLastError is called. A null pointer returns 0 and does not throw. The noise comes from an unclear naming and casting style, not from the logic. I am renaming @int to result, dropping the redundant cast to CTypeObjAccessible*, writing the check as null != ptr, and calling ThrowLastError directly. Sibling wrappers such as the HTTP headers, HTTP config and MAPI classes get the same treatment, so the whole family stays uniform.

I am keeping the cast to CSPCAPICertificate* and the >= 0 success test as they are, because the native contract depends on them. Nothing observable should shift. A test should pin down that a null accessible object returns 0 without throwing. It should also check that native success returns 1 and that a negative native result still goes through ThrowLastError.